On an HFS+ image, running a formatted scan after a normal scan on the same open reader goes wrong. The formatted pass should still list the catalog files under their real folder paths, for example one ending in \dirA\doc.pdf, and it should still carve the PDF into the partition's Raw Files area. Right now it aborts, loses the folder hierarchy, or builds malformed paths. Users often run a quick scan first and then a deeper one without reopening the disk, so the second scan must not be spoiled by what the first one left behind.

The reset path at the start of a scan clears RegisteredPath, _allDuplicateFolders, the counters and _mftNodeNumber. It leaves _tempAllFolders and _tempAllFiles alone. Those holding dictionaries are where catalog folder and file records wait until their parents are known. On a second scan with the same reader, they still hold the first scan's entries. The pending-entry processing then tries to add those entries again. When AddFile or AddFolder refuses a duplicate, the method returns false and the whole scan is treated as failed. I think that is the main way the reported sequence breaks.

The formatted-scan branch reads the catalog file details, the header node and the leaf nodes, and then returns. It never resolves the pending folder and file entries. Anything parked in the temp dictionaries is never placed into _allFolders and _allFiles, so it never gets a path. The formatted pass needs to call ProcessPendingMFTFolderEntries and ProcessPendingMFTFileEntries after ReadCatalogLeafNodes, folders first, so that files can find their parents.

Resolving those entries is pointless while the parsers hard-code every parent to -1. SysFile.FileID.ParentFolderID.FolderNodeNumber and SysFolder.ParentFolderID are both set to -1. But the catalog key starts with a big-endian parent CNID at currentRecordOffset + 2, and the thread-record code already reads from that same offset. So I'll read the parent from the record with Utilities.BigEndianConverter.ToUInt32. I still need to confirm that currentRecordOffset points at the key in both record parsers, as it does in the thread path. The FolderID constructed for the file's parent still gets the string "-1". I'll leave that for now and check whether anything keys off that string rather than the node number.

Clearing the temp dictionaries on reset leads to a new edge case. The thread-record handler iterates _tempAllFiles.Values with no null check, so if it runs before the dictionary is rebuilt it will throw. A null guard that just returns the current status is enough there. For AddFile and AddFolder returning false inside the pending loops, I'd rather skip that entry, null out currentFile or currentFolder, and continue than abort. One collision, such as a duplicate or a leftover entry, shouldn't discard the rest of the catalog or the carving that follows. The alternative is to make AddFile tolerant of duplicates, but that would change how it behaves for every caller. Skipping inside the pending loops is narrower.

The path builders also need fixing. When the parent walk stops, the code builds a prefix of "\" + PartitionLabel + "(" + PartitionLetter + ")\" in front of parent.FolderPath. That FolderPath probably already carries the partition prefix, so the result comes out doubled. It also drops the intermediate names collected in path. Instead, I'll start from the ancestor's FolderPath and append path minus that ancestor's own name and separator (the Substring of Name.Length + 1). Then comes the folder name. For files, the immediate parent's name goes in before the file name. I still need to check that path always begins with the ancestor's name followed by one separator, or that Substring will cut in the wrong place.

The test should open one reader, take the single partition, and run a normal scan on it. Then it should clear the collected file list and run a formatted scan on the same reader and partition. Both scans must return true. The formatted results must include a file whose FolderPath ends with \dirA\doc.pdf, and the PDF must be carved under \Partition(HFS+)\Raw Files\. This sequence exercises the stale-state reset, the pending-entry resolution in the formatted branch, the real parent IDs and the corrected path join together.